On the ERD select interface, GetExistingErdColumnsByAreaId takes its argument under the name nodeId, and a doc comment apologises for the mismatch. Callers reading the signature can wrongly pass a node id. The parameter should be named for an area id so the signature explains itself.

In this interface, GetExistingErdColumnsByAreaId(int nodeId, ...) carries a summary comment admitting that the parameter is named nodeId even though the method name says area. Every sibling method, such as GetExistingErdNodesByAreaId and GetAllErdNodeColumnsByAreaId, names the same kind of argument areaId. The comment covers up a naming slip instead of fixing it. Renaming the parameter to areaId and dropping the comment makes the contract line up with the rest of the interface. The other option, renaming the method to match nodeId, would break every caller, and it would only be correct if the method really filters by node. That is unlikely given its name and its neighbours.

Interface parameter names are not binding on positional callers, so the rename is source-compatible for them. Callers that pass the argument by name as nodeId: would break, and I still need to check for those. The implementing class probably keeps its own parameter name, which I should rename to match. A useful test asks the method for one area's id and checks that only that area's columns come back.